The code that reads a saved report file back into text wraps the read in a try/catch that only rethrows. This is dead clutter that hides intent. It should be simplified so that read failures still reach the caller unchanged and the returned text stays identical.

Right now the method builds the full path from the UserDataReportsFolder setting and the FileName of the FlowDocFileSerialize. It reads the file line by line into a StringBuilder inside a using block, and all of that sits in a try whose catch (Exception) does nothing but a bare throw. A bare rethrow keeps the stack trace, so the handler adds no behaviour. It only suggests that something is handled when nothing is. I plan to drop the try/catch and keep the using block, and to move its comment, which says the caller reports the cause, above the read. The return then moves after the using block, so the reader is disposed before the string is returned, just as before.

I'm not switching to File.ReadAllText. AppendLine normalises line endings and adds a trailing newline, and I don't want the output to change. The edge cases stay as they are. If the file is missing or locked, the same exception propagates. If s is not a FlowDocFileSerialize, the as-cast yields null and the FileName access fails as before. A test should check that the text for a multi-line file is unchanged and that a missing file still throws to the caller.